The MMS editing form does not compile. It imports namespaces from external components that the solution no longer references, and it builds the .smil file path in a way the compiler rejects. The project needs to build again without changing how MMS content is saved.

The form imports EVVIZO.Model, EVVIZO.DataSource, CaptureImageTool, easyPlayerComponent and System.Runtime.Serialization.Json. None of these resolve any more, so each is a compile error on its own. As far as I can tell nothing in this file needs them, so I drop the directives rather than adding the references back. The sibling forms, DALFactory and Business helpers the form calls get minimal stubs elsewhere, so those names still resolve.

The save routine builds smilPath from `this.fName`. It probably fails because fName is not an instance member reachable through `this`, most likely a static field. Writing plain `fName` reads the same value without that constraint. Before settling on it, I should check where fName is declared. The rest of the routine stays as it is: the resourcePath layout, and the rule that nothing is saved unless prepareSendMs returns true, with exceptions only logged. A check should confirm the project builds and that the .smil path still resolves under the MMS folder, named from FL and the trimmed title.